The DorveVio sources carry many stale using directives. Examples are Microsoft.WindowsAPICodePack.Shell and ForceDataSetLib130 in frmE3ServiceConfig. The Shell import is repeated across many forms, and these directives bring in namespaces nobody uses. We want them cleaned out so each file only depends on what it actually uses. This cuts clutter and unnecessary coupling to external libraries.

frmE3ServiceConfig imports ForceDataSetLib130, ForceDataSetLib130.DataSetTableAdapters, Microsoft.WindowsAPICodePack.Shell, HazelnutLib2.Primitives and E3ServiceControl. As far as I can tell, nothing in the form references types from them. The Shell import appears in almost every DorveVio form, which suggests it was copied around. It is probably left over from taskbar or shell integration that is no longer used. I'll drop these from this form and do the same sweep elsewhere. In one place Microsoft.WindowsAPICodePack.Dialogs is still used, so that import stays.

The risk is a directive that only looks dead. An extension method or a type resolved through an alias or in a designer partial can still depend on it. I still need to confirm that every partial of each class still compiles. Some cleanup in other files goes beyond imports. It moves or deletes duplicate delegate declarations and fields, and a comment about where a delegate type lives changes. Those need a check that each type is declared exactly once. The test is simply a clean build with no new errors and unchanged runtime behaviour of the config form.